The chain-of-command helper for MPPromotionLine no longer lines up with the table class. The wrapper methods on the table and the helper must read the same per-method stack, but the helper looks that stack up under a different accessor name. It also ends each chain by calling base methods through `*_Extension` names that the table does not provide. As a result, the helper does not compile against the table, and extensions on these methods cannot run. The helper should resolve against the table's real members so that every wrapped method runs its extensions in order and then its base logic.

Each static method in MPPromotionLineCoCHelper works the same way. It fetches a Stack<int> keyed by the method name, for example "isWorkerPhD", "delete" or "validateField". If that stack exists, is non-empty and the matching extension list is non-null, it peeks the index and walks the registered extensions. When the stack is null or empty, or the chain is exhausted, it falls through to the base logic on `_instance`. Today the stack is fetched with `_instance.getExecutionStack(...)`, and the base is reached through names like `isWorkerPhD_Extension`, `delete_Extension` and `validateField_Extension`.

The wrappers on the table side now get the stack with `getCallStack(name)`, push 0, call the helper by its real method name, and in `finally` pop and call `removeCallStack(name)` once the count drops to zero. The helper has to read the very same stack. If it used another accessor, it would either fail to bind or see an empty stack, and then quietly skip every extension. So the accessor in all eleven helper methods needs to become `getCallStack`. The helper is nested inside MPPromotionLine, so it can reach that member even if it is private there. The medical-insurance class's own stack accessor is now the private `fzh`, a separate member on another type, and is not the one this helper binds to.

For the base calls, I point each one at whatever member on MPPromotionLine actually holds the unextended body. For isWorkerPhD and initFromWorker that is `__isWorkerPhD` and `__initFromWorker`, and for validateField it is `validateFieldCore`. For getRating, showDocHandIcon, modifiedField, delete and updateLastChangeHistory the bodies sit under short names (`gnq`, `gnr`, `gns`, `gnt`, `gnu`). It is unclear why they are named that way, but they are what the table exposes. I would rather bind to those than add a new layer of `_Extension` forwarders. Such forwarders would be one more set of members to keep in step, and the wrappers on the table side already call the helper directly.

getTotalExperience, timeSinceLastPromotion and getDefaultQsScore are the risky ones. Their base call becomes `_instance.getTotalExperience(...)`, `_instance.timeSinceLastPromotion(...)` and `_instance.getDefaultQsScore(...)`, the same names as the public methods. If those public names are the wrapping methods, with the push/pop and a call into the helper, this would loop back into the chain instead of reaching the base body. Before I rely on it, I still need to look at how those three are defined on the table and confirm the name resolves to the unwrapped implementation. The argument order also has to match exactly, for example `(arg0, arg1, arg2, arg3)` for getRating, and the void or return shape has to match too, since modifiedField, delete, initFromWorker and updateLastChangeHistory return nothing.

The edge cases follow the existing condition, which stays as it is. A null stack, a null extension list or a zero count goes straight to the base. Because the wrapper pops in `finally`, an exception inside an extension still unwinds, and only the outermost call clears the entry. Nested re-entry into the same method pushes a fresh 0, so the helper's `Peek` sees the innermost index. That only holds if the helper and the wrapper share one dictionary entry, which is the point of using the same accessor. Pre/post handler wiring for isWorkerPhD also moves to the per-method handler fields. That is adjacent work and does not touch the helper.

A test should call each wrapped method with no extensions registered and check that the base result comes back. That covers getTotalExperience, timeSinceLastPromotion and getDefaultQsScore without unbounded recursion. With one or two extensions registered, it should check that they run in order, that the base runs exactly once at the end, and that the per-method stack is removed afterward. Another case should have an extension throw, then check that the stack is still cleared.